The `If` model class does not compile. In its nested members block, many static delegate fields and descriptor fields carry `DebuggerNonUserCode`, and the compiler rejects that attribute on a field. Other files in the same area are being brought back to a buildable state, and this block must compile too. The metadata properties that already use the attribute correctly should stay as they are. Every getter, setter and descriptor must keep its name, type, initializer and order, so that property access through the descriptors behaves exactly as intended.

Inside the nested block of `If`, every member carries `System.Diagnostics.DebuggerNonUserCode`, written either fully qualified or as `[DebuggerNonUserCode]`. Some of those members are static properties, such as `DesignModePropertyMetadata`, `BranchesCollectionMetadata` and `ConditionCollectionMetadata`. Most are static fields holding lambdas: `_nameGetter`/`_nameSetter`, `_designModeGetter`/`_designModeSetter`, `_branchesGetter`/`_branchesSetter` and `_conditionGetter`/`_conditionSetter`. The readonly fields `NameGetter`, `NameSetter`, `ConditionGetter`, `DesignModeGetter` and `DesignModeSetter` are fields too, and so are the three descriptors `NamePropertyDescriptor`, `ConditionPropertyDescriptor` and `DesignModePropertyDescriptor`.

The cause is the attribute's usage. `DebuggerNonUserCode` is declared for classes, structs, constructors, methods and properties. It is not declared for fields, so every field that carries it produces an "attribute is not valid on this declaration type" error. The `#pragma warning disable` for CS0414, CS0169 and CS9264 does not help, because this is an error and not a warning. The properties are legal targets, and that is why they should keep the attribute.

The fix I want is to drop the attribute from each field and leave the fields alone. I considered two alternatives the code suggests. The first is to turn the fields into static get-only properties so the attribute becomes legal. That changes the member kind, which matters for anything that reflects over these members, and it adds churn with no benefit. The second is to move the attribute onto the lambdas themselves, since newer C# allows attributes on lambda expressions. That does apply to a method target, but it clutters every initializer, and the generator style elsewhere does not do it. The attribute never took effect on these fields anyway, so removing it loses no debugger behaviour that ever existed.

Edge cases are mostly about static initialization. The descriptor fields read the fields declared before them: `NamePropertyDescriptor` uses `NameGetter` and `NameSetter`, and `DesignModePropertyDescriptor` uses `DesignModeGetter` and `DesignModeSetter`. Field initializers run in textual order, so I must not reorder or retype anything while editing, or a descriptor could capture null. `ConditionPropertyDescriptor` passes `null` for its setter and refers to `ConditionPropertyMetadata` and collection index 200. I leave those exactly as they are, and I should confirm `ConditionPropertyMetadata` resolves once the file builds. The short-form `[DebuggerNonUserCode]` uses also relied on a `using System.Diagnostics`. After the edit that using may be unused, which is harmless.

Other parts of the build are failing for unrelated reasons. One file has an ambiguous `NotNull` on a return attribute. Another uses `MergeStepEnum.None`, which now needs to be `ServiceStudio.Merge.MergeStep.NotMerging`. A third class is missing backing fields and a keyed constructor. Those are handled in their own files. Here I only need to check whether sibling model classes built from the same template put `DebuggerNonUserCode` on fields too. If they do, they will fail the same way and need the same treatment.

The first test is that the project compiles with these members present. Beyond that, a small test should read and write `Name` and `DesignMode` on an `If` through `NamePropertyDescriptor` and `DesignModePropertyDescriptor`. It should also read `Condition` through `ConditionPropertyDescriptor` and confirm that descriptor has no setter. Those checks pin down that the delegates are non-null after static initialization and still call `Name`/`SetName`, `DesignMode` and `Condition`.